The ShieldBearerTargetController class is hard to read because several locals have meaningless names such as "num" and "component". Maintainers have to work out what each one holds before they can reason about the shield logic. That logic covers the frontal facing check that decides whether NPC damage is reduced, the multiplier applied when NPC fire is not from the player, and the parent Rigidbody that gets unfrozen when the shield drops. The locals should have names that say what they hold, and gameplay must not change at all: the same thresholds, the same multipliers, the same analytics values.

Three methods carry opaque locals. DisableShield fetches the Rigidbody on the shield collider's parent transform into "component" and clears freezeRotation on it. OnNPCHit stores the dot product between the owner's normalized forward vector and the normalized direction to the attacker in "num". It then sets DamageMultiplier to 1 when that value is at or below 0.25f. Otherwise it sets it to 1.000001f minus ShieldAbsorption. In the damage-multiplier override, "num" holds either DamageMultiplier or 1f depending on playerHit, and that value is multiplied into the base default multiplier. The existing comments already explain the intent, but the variable names themselves do not.

I will rename these to parentBody, facingDot and shieldMultiplier. One option is to inline the expressions and drop the locals. For facingDot that would bury a dot-product computation inside a ternary that already calls ShieldAbsorption through a cast. I also considered a small helper for the facing check, but that would add surface area for a purely readability-driven change. Plain renames keep the structure identical and make the comparison "facingDot <= 0.25f" read naturally next to the comment about roughly 75 degrees. In OnNPCHit the declaration stays separate from the assignment, as it is today, so the shape of the method does not shift.

All three locals are method-scoped, so nothing outside these methods references them and no other file needs touching. The edge cases to protect are behavioural. The boundary at exactly 0.25f must still give a multiplier of 1. Full absorption must still leave the tiny positive residue. playerHit true must still ignore DamageMultiplier. A test should pin those three cases and check that the analytics call receives 1 minus DamageMultiplier unchanged. Beyond that, confirming it compiles and comparing damage numbers before and after is enough.